The lazy setup of the enum-to-text lookup tables in the Authorize.Net CIM code is hard to read. The local tables are named tmp, tmp2, tmp3 and tmp4, so a reader has to scan each block's entries to learn whether it holds bank account types, eCheck types, customer types or validation modes. This matters most for the validation-mode table, which is registered under three different property IDs. Please give these locals descriptive names so the initialization explains itself. Every mapping, enum value, string and property ID registration must behave exactly as it does now.

When textMaps is null, this block creates a new EnumTextMaps and fills it with four EnumTextValues tables. The first maps BankAccountType values to "businessChecking", "checking" and "savings" and is registered under PropertyId.PaymentProfile_BankAccountType. The second maps ECheckType CCD, PPD and WEB. The third maps CustomerType to "business" and "individual". The fourth maps ValidationMode liveMode, testMode and None to "liveMode", "testMode" and "none". That fourth table is added under three keys: CustomerProfile_ValidationMode, PaymentProfile_ValidationMode and ValidatePaymentProfile_validationMode.

The problem is naming, not behavior. tmp through tmp4 say nothing about their contents, and the numbered suffixes imply an ordering that has no meaning. The three-way registration of tmp4 stands out. A reader seeing tmp4 passed three times has to scroll up to confirm it really is the validation-mode table and that sharing it is intended.

I considered pulling each table into its own helper method or a static field. That would restructure the lazy-initialization pattern for no real gain. A plain rename to bankAccountTypes, eCheckTypes, customerTypes and validationModes keeps the code in one readable block and leaves control flow untouched. I also keep the single shared validationModes instance rather than building three copies. The current code shares one object across the three property IDs, and changing that would change behavior if anything ever mutates a table after registration.

The edge cases are the ones a rename can break. A missed occurrence would either fail to compile or, worse, point a key at the wrong table if two names get swapped. I need to make sure each textMaps.Add call still pairs the same PropertyId with the same set of entries. I also need to confirm the new names don't shadow any field or parameter in the enclosing method or class, so compilation stays clean. The extendedAmountTypeMap block that follows is separate and keeps its own setup. No other files should need changes, because these are locals.

A test should pin down the resulting lookups rather than the names. For each registered PropertyId, it should check that converting each enum value yields the expected string and the reverse. BankAccountType.BusinessChecking should give "businessChecking", ECheckType.WEB should give "WEB", CustomerType.Individual should give "individual", and ValidationMode.None should give "none". The validation-mode test should run against all three validation-mode property IDs, so it confirms they still resolve to identical mappings.